The comments in the game's test classes open with tracking references such as "issue 14:", "S1:", "T65:" or "F2, F14:" before the plain description of what each test checks. These codes point to a numbering that lives somewhere else, and the tests do not explain them. They get out of date, and they make the comments harder to read. The tests should describe themselves. Each comment should keep only its plain-language description of the behaviour under test, so a reader understands a test without looking anything up. This applies to the widget tests and to the fight and battle-result tests.

The comments in WidgetTests each start with a code: "issue 14:" above the class, and "S1:", "T65:", "S3, S22, S20:", "S16, S8, S7:", "S24:" and similar above the facts. The same pattern is in FightTests and BattleResultTests, with "issue 13", "issue 7", "J20, F7, F8, F13", "F2, F14" and "J28, T74". Some of these codes also sit on comments inside test bodies, not only above the methods. After each code comes a sentence that already says what the test proves. For example, "the answer comes by button, or by the countdown when nobody answers", or "the picker keeps the count in range, prices it red beyond the player's money and answers count and item".

The codes are the problem. They refer to an external scenario numbering that nothing in the test code defines. A reader has to guess what S8 or F21 means, and a code can stop being true once the tests change without anyone noticing. The descriptions alone carry the meaning, so the codes add upkeep and no information.

The fix is to delete the prefix together with its colon and keep the description word for word. One alternative would be a glossary that maps the codes to scenarios. That would keep the external numbering alive and need even more upkeep. Another would be to move the codes into xUnit traits. That would change test metadata and filtering for no clear gain. Plain deletion touches only comments, so the compiled tests and their behaviour stay exactly as they are.

There are a few edge cases. Some comments run over two lines, as in scriptGridRowsShowClickAndHideTheirItems and unitOverheadBarNameTitleAndNumbers. There only the first line carries the code, and the continuation lines stay untouched. The descriptions then begin with a lowercase word, such as "a toast that fades" or "the fade calls back". I leave them lowercase, which matches the style the rest of these comments already use. I must not remove text that merely looks like a code, such as "3 s" in the toast comment, "30 s" or "10 diamonds". Those are facts about the behaviour, not references. The same goes for the Chinese title names 屠魔者 and 初出茅庐, which stay.

Beyond WidgetTests, the same cleanup belongs in FightTests and BattleResultTests. That includes the comments inside heroMovesUsesSkillAndKillsMonsters and bossBarAndWinByConditions. Other test files in the project probably carry the same style, so I should search for the remaining codes: "issue" followed by a number, and letters such as S, F, J or T followed by digits and a colon at the start of a comment. That way none are left behind.

No new test is needed, since no code changes. The check is that the test project still builds and every fact runs as before. A final search should also confirm that no comment still opens with one of these reference codes.